The cell and worksheet rendering code is hard to read and maintain because several members it relies on have names that say nothing. The point type's horizontal coordinate is called `ids`. The value formatter's method is `ahp`. The cell style/padding object exposes its watermark text, label settings, cell padding, cell buttons, background image and image layout as `y`, `aa`, `z`, `w`, `ab` and `r`. The background image has a method and a field that are both named `e`. Please give these members descriptive names everywhere they are used. Rendering behaviour must not change.

The view model reads many members whose names give no hint of their purpose. `DefaultOffset` caches a quarter of a measured value into `cachedSize.ids` and `cachedSize.Y`. So `ids` is plainly the X coordinate of `DoublePoint`, and only the Y half has a sensible name. The same field appears in the HTML export's margin-left calculation, in the clip bounds, in the arrow point swap and in the max-extent loop. Each of those reads strangely next to a neighbouring `.Y`.

The object in `Padding` is the worst case. `ReserveBorderSpace` checks `Padding.w` and hands it to `LayoutSideButtons`, so `w` is the list of cell buttons. The watermark drawing takes its text from `y`, its label styling as a `NamedEffect` from `aa`, and the cell margin string from `z`, which is passed to `PaddingValues.Parse`. `DrawBackgroundImage` uses `ab` as the background image and `r` as a `BackgroundImageLayout`. On `ab`, `e()` is a guard that decides whether anything can be drawn. A field also called `e` holds the bytes, and `d` holds the `PictureFormat`. A method and a field sharing one name is confusing, and I want them clearly apart. Formatting goes through `FindNamedItem(...).ahp(value)`, and the same call exists in two other files. It returns the formatted display text, or an empty result that makes the callers return early.

The fix is a straight rename to names that match this usage. The X coordinate becomes `X`. The buttons, watermark text, label effect, cell padding, background image and layout become `CellButtons`, `WaterMark`, `LabelData`, `CellPadding`, `BackgroundImage` and `ImageLayout`. On the image, the guard becomes `IsRenderable()`, the bytes `Bytes` and the format `Format`. `ahp` becomes `FormatText`. I could add well-named wrapper properties and leave the old members alone. That would keep two names for one thing and leave the old names visible at the call sites, so renaming the members themselves is cleaner.

One constraint matters. The arrow code passes `ref points[i].ids` to `Interlocked.Exchange`, which needs a field, not a property. So `X` must stay a field on `DoublePoint`; only its name changes. The same care applies to `Bytes` and `Format`, which are read as values and should keep their current kind. I also leave the `DefaultOffset` logic exactly as it is, including the documented quirk that a genuine zero quarter-width is recomputed on every read. That belongs to a separate decision.

Beyond this file, every caller has to move with the rename or the build breaks. The ones I know of are the HTML export, the cell renderer that formats through `ExcelApplication.bw_.bk(...)`, and the shape/clip code with its point math. `FormatText` has other receivers too, such as `GetFontMetrics(...)`. Those probably share one declaring type, but I still need to check that, along with any other reference to the old names in the project, before I call the rename complete.

Since nothing should behave differently, the first check is that the project compiles with no stale references. After that, existing rendering tests, or a small new one, should confirm the results are unchanged. That covers a cell with a non-General format code, a watermark at the top and bottom positions, cell buttons on both sides, and a non-stretched raster background image that is still converted to PNG. Shape anchors in the HTML export and horizontal arrows should also produce the same coordinates as before.